The registration container keeps two parallel descriptions of where the wizard is: an enum-valued CurrentStep and the CurrentViewModel that the view actually renders through its data template. Every transition has to set both, and nothing guarantees that they agree. The step is derivable from the view model's type, so the duplicate state is redundant and invites drift. Make the current step view model the single source of truth for the wizard's position. The registration → validation → finish flow, including a failed validation returning to registration, must behave exactly as it does today.

RegisterContainerViewModel tracks its position with a RegisterStep field exposed as CurrentStep, next to the CurrentViewModel it displays. A private MoveTo helper sets both. The constructor uses it to start on a RegistrationStepViewModel. The messenger handlers use it to go to Finish on ValidationStepCompleted and back to Registration on ValidationStepFailed. OnRegisterStepCompleted uses it to advance to Validation with the user and password. The view renders through CurrentViewModel's data template, so CurrentStep only echoes information the view model's type already carries.

I am removing CurrentStep, its backing field and MoveTo, and assigning CurrentViewModel directly everywhere. I could keep CurrentStep as a read-only property computed from the view model's type, which would preserve the public surface. But it would still be a second answer to the same question, and any new step would need its own mapping. I am not going that way. Whether RegisterStep is referenced anywhere else, such as in XAML triggers or converters bound to CurrentStep, still needs a look before the property goes. If nothing else uses the enum, it can probably be deleted too.

On behaviour, CurrentViewModel's setter presumably still raises property change, so the view keeps updating. A failed validation creates a fresh RegistrationStepViewModel, as before. A wrong code with no failure message leaves the same ValidationStepViewModel in place.

The registration flow test reads CurrentStep, so it has to change along with this. It should assert that CurrentViewModel is a ValidationStepViewModel after registering. After a wrong code, it should check that the container still holds that same instance (Assert.Same), which is stronger than the old enum check because it catches an unintended rebuild. After a correct code, it should assert a FinishStepViewModel and then drive its LoginCommand through that typed reference instead of a cast.